The method that converts an FtpProxyType into the general proxy type no longer compiles cleanly, because the bare name ProxyType is ambiguous or binds to the wrong thing. Each FTP proxy kind should still map to its matching proxy type, with None as the fallback.

The switch returns ProxyType.Socks4, Socks4A, Socks5 and HttpConnect for the matching FtpProxyType cases, and ProxyType.None otherwise. Inside this class in ComponentPro.Net, the simple name ProxyType probably no longer resolves to the enum. The likely cause is a member or another type with the same name, such as a ProxyType property on this class, which C# binds first. The mapping itself is correct. Only the name lookup is at fault.

I could rename the clashing member or add a using alias. Renaming would touch public surface, and an alias adds indirection. Writing ComponentPro.Net.ProxyType in full is local and clear. It also matches how fully qualified ComponentPro.Net names are already used in related code, such as the listing parser. Other unqualified ProxyType references in this file still need a look. A test should pin down that each of the four FtpProxyType values maps to the same-named ComponentPro.Net.ProxyType value, and that any other value falls through to None.